The metadata model is an empty placeholder today. `DataMetadata` has no members, so nothing can describe a data type's fields, nested complex types or collections. It also cannot hold their validation rules, their editability conditions, or where a field takes its values from. I want a usable in-memory description built from the DataMetadata XML. Each element should know its path in the data. Callers should be able to look up children by name, list every element of a given kind, and validate a value. Instances are cached, so the model has to be serializable.

Right now `DataMetadata` in `PrilaDex.Common.Metadata.API.Metadata` is an empty class, and so is `DataRelation` next to it. Nothing can be loaded from the metadata XML into a tree, and nothing downstream can ask about a field's name, type, initial value, validation or lock behaviour. The need is a whole model, not a fix. I want to keep it small and predictable, because it will be cached and shared.

I'm making `DataMetadata` an abstract base that holds what every element shares: names and descriptions, an error message, `XPath`, `Validation`, `Modifiable`, and the `Override`/`Final`/`Template` flags. Under it go three kinds. The first is a simple field with a .NET `Type`, an initial value, nullability, an optional `DataRelation` and a `CalculatedExpression`. The second is an enum field that adds a list of possible values. The third is a complex type with `Fields`. I'm not adding a separate collection class. A complex type with `MaxOccurs` above 1 whose single field is the item covers that case and keeps the tree uniform for walking. `BaseType` is just the first of `BaseTypes`, and it is null when there are none.

Paths are computed, not read. `InitializeValues(root)` gives the root "/" plus its name, and only if no path was set yet. A complex type then gives each child its own path plus "/" plus the child's name, and recurses. If a parent's path is exactly "/", the child doesn't get a double slash. `GetAsFlatList<T>` is depth-first and yields an element before its children. That lets one call answer questions like "all simple fields" or "all complex types". The indexer on a complex type returns the first field with that name, or null. `ToString` falls back to `Name` when no path has been set.

For caching, everything is marked `[Serializable]`. `Type` and the validation `Rules` get `[XmlIgnore]`, because neither is something the XML serializer should write. The rules are delegates that return a `DataFieldMessage` or null. `Validate` runs all of them and collects the non-null messages into a `DataFieldMessagesList`. I still need to check how the cache serializes these delegates, and that those DTO types exist with an `Add` method. `ModifiableMetadata` defaults `Value` to true, so an element without that attribute stays editable. `Clone` is a `MemberwiseClone`. That is shallow: a cloned complex type shares its `Fields` list and its `Validation` with the original, so callers that mutate clones need care.

Other pieces have to move together. `DataRelation` gets its real shape at the same time: a data type, the bound field, a display member, a data source and a typed filter array. The simple field refers to it. The code that reads the XML and builds this tree still needs a look, so that it calls `InitializeValues` on the root after building. The same goes for code that consumes the lock, notification and custom-field properties on complex types.

Tests should pin down path generation for a nested tree. That covers the root path, the children's paths, and a root whose path was already set. They should check the order and type filtering of `GetAsFlatList`, and that a lookup by an unknown name returns null. `Validate` should return only the non-null rule results, and an empty list when there are no rules. `BaseType` should be null without base types. Deserializing a `Modifiable` element with no `Value` attribute should yield true.